The BisImportFromTxt sources still import namespaces that no longer exist or are no longer needed. These include Fendezo.Klevas.Lang, the Core.Tests namespace and the old ImportFromTxt sub-namespaces. As a result the files either fail to build or carry dead usings. They should compile cleanly against the current namespace layout, with only the imports they actually use.

In this file the using block pulls in Fendezo.Klevas.Core.Tests, Fendezo.Klevas.Lang and three Fendezo.Muitine.Customs.BD.ImportFromTxt namespaces. The file itself lives in Fendezo.Muitine.Customs.BD.BisImportFromTxt. Elsewhere in this reorganisation, Lang is referenced as Fendezo.Klevas.Lang, and files that call Lang.GetString import Fendezo.Klevas. So the Lang type now sits under Fendezo.Klevas, not in a Lang namespace. The import types appear to be collected under BisImportFromTxt now; ImportOptions, for example, is declared there. That leaves the old ImportFromTxt usings pointing at nothing useful. The Tests namespace also has no place in production code.

I replace the Lang import with Fendezo.Klevas and drop the stale namespaces rather than adding aliases or type forwards. That keeps one canonical location for each type. The sibling files need the same cleanup. The check that matters is that the project builds, and I still need to confirm that no type in this file resolved only through the removed namespaces.